The report properties window does not round-trip. When I open a saved report file, the property grid does not show what was in the file. When I edit properties and save, the file does not reliably hold the item I was editing. After saving, the title bar still shows the file I last opened, not the one I just wrote. I want opening to show the loaded report, saving to write exactly what the grid shows, and the title to name the file just saved.

Right now the load path calls mobjEngineClass.Deserialize and throws the result away, then calls Initialize, which is empty. Nothing from the file reaches ReportItem or the grid. On save, DisplayFileSaveDialog is handed mobjEngineClass, but that object is never tied to ReportItem. The setup that runs after RefreshUI only binds the grid to ReportItem and assigns the single item straight to ReportItems, which is meant to hold a set of items. The title after saving is built from SelectedFile, which the save dialog never updates.

I will keep mobjEngineClass as the one object that is loaded and saved, with ReportItem as its view. On load I assign the deserialized result back to mobjEngineClass. Initialize then derives ReportItem from it with TryCast to ReportBase, wraps it in a one-element array for ReportItems, and binds the grid. The setup after RefreshUI does the reverse: it points mobjEngineClass at ReportItem so a save writes the edited item. It also gets the same array form. Keeping one owner seems simpler than copying fields between two objects. For the title, I take the file name that DisplayFileSaveDialog returns and store it in SelectedFile. A cancelled dialog then gives an empty name in the title.

Edge cases to check. If the deserialized object is not a ReportBase, TryCast yields Nothing and the grid goes blank. I need to confirm that ReportBase converts to EngineClassBase, because the assignment to mobjEngineClass depends on it. A test should cover three things: loading a file shows its values in the grid, saving and reloading keeps the edits, and the title names the saved file.